The agenda grid on the main form does not reliably show only the interviews for the date picked in the date picker. Rows for other dates can stay on screen, the refresh is tied to the date's text rather than its value, and the appointments group box stays visible even when the day has no interviews. Picking a date should show exactly that day's rows, and the box should appear only when there are some.

Today both the load path and dtpData_TextChanged build the "Entrevistas" DataTable, bind it, then walk dgvAgenda with an index, wdados. For each row whose first cell does not equal dtpData.Text, the code calls dgvAgenda.Rows.RemoveAt and steps the index back. The grid is bound to a table, so the row is probably better removed through its data source than through the grid's row collection. If RemoveAt throws, the empty Catch swallows the error, the index is not stepped back, and the row stays. I want to delete the bound DataRowView instead, through DataBoundItem. The default view hides deleted rows, so the next row moves into the same slot and the existing step-back logic still holds. The same change is going into the other forms with this filtering pattern, so the behaviour stays the same across screens.

The handler should also listen to ValueChanged instead of TextChanged, matching those forms, so it reacts to the picked value. After the sort on column 1, I set GroupBox1.Visible from whether dgvAgenda has any rows left. One point needs a check: deleted rows stay in the table in the Deleted state until changes are accepted, so anything that later reads or saves this table needs a look. A test should pick a date that has entries and confirm only that date's rows remain, sorted by hour. It should then pick a date with none and confirm the group box hides.